The enum GDTransformType has several values (Parent, TransformNode, AbsoluteOffset, Relative) that all mean "apply the offset in the attached object's local space." Different locators check different values. A designer picking a mode on one component can end up in the wrong space on another. Each consumer should check one shared local-space value, so the mode behaves the same everywhere.

This selector builds a GenericTransform from m_offset and m_rotation. When m_transformType is Parent, it transforms the position through obj.CachedTransformPoint and composes the rotation with obj.CachedRotation. In every other case it applies the offset to the world position. The forward-direction selector does the same kind of branch on TransformNode. The attached-locator code branches on AbsoluteOffset, and the owner-based locator branches on Relative for both position and tangent. That is four names for one behaviour. Whether a given enum value means "local" therefore depends on which component reads it, and that is the root of the confusion.

Adding translation logic in each consumer would keep the ambiguity alive. I'd rather collapse them to a single GDTransformType.Local and point every branch at it. I'll update the default field value and the doc comments to match. The enum definition itself and any serialized assets that store the old values still need a look, because renaming or merging enum members can silently remap saved data. A test should confirm that with Local, a rotated object moves the offset with its rotation, and with the other mode only the world position is added.